When the e-load or PPS firmware is selected for an update, the program-mode check does not recognise it. It falls into the "Firmware_Selection Error Case" path, and the device's boot loader mode is never asked for. These targets have boot loader sides of their own, separate from the USB and DPAUX sides, so their updates cannot confirm that the device reached boot mode. The e-load and PPS selections, including the C2 and "fw" variants, should have their program mode queried and waited on the same way as the existing sides.

The mode check walks an if/else-if chain over the firmware selection. Each known branch calls `_pdController.Get_SSBL_Program_Mode` with a `Check_Program_Mode` side. The DPAUX branch still logs `USB_SIDE` in its message. Anything unmatched falls into the final else, which only logs "Firmware_Selection Error Case". Later, a retry loop queries the mode again and compares it to `BOOT_OR_LEGACY_MODE`. For a selection that no branch in that loop handles, `mode` is never refreshed, so the loop keeps comparing a stale value. `Check_Program_Mode` already has `ELoad` and `PPS` members, so the gap is only in the selection-to-side mapping.

There are six selection values to cover: `Eload`, `C2Eload`, `Eloadfw`, `PPS`, `C2PPS`, `PPSfw`. Spelling them out in both the first chain and the loop would duplicate the list and make drift likely. I'll put the mapping in one static helper that returns a nullable side, with null for every other selection. The first chain gains a branch that fires when the helper returns a side. The loop gains a final else that queries through the helper's `.Value`. I'm not touching the DPAUX log text.

That unguarded `.Value` in the loop relies on the earlier chain having already filtered the selections. Whether a non-e-load, non-PPS selection can reach that else still needs a look; if one can, it would throw and not just log. Other parts of the update flow, such as `Get_PPS_Eload_Update_Status`, probably need to agree on the same selections. A test should pin down that each of the six selections queries the matching side, and that the retry loop sees a transition to `BOOT_OR_LEGACY_MODE` for them. It should also check that USB and DPAUX selections behave as before.